An event row from the server carries a source (SRC): the id of the report run it belongs to, or 0 for the site's own events. EventInfo drops this value today. As a result, a report run's events cannot reach that report's list, and they also appear in the operator's live watch list. Report events should be routed to their report and kept out of the watch list.

EventInfo is built from a row of the Events answer. It reads DT and splits it into date and time, reads the text, and walks P1 to P4 for the first named component. It never looks at SRC. Because the source is lost, nothing downstream can tell a report run's events from the site's. I'll read SRC with int.TryParse and expose it as a read-only Source property, set in the constructor like the other fields. An absent or unparsable value falls back to 0, so a missing SRC is treated as a site event and nothing breaks.

The monitoring task will group the non-zero sources per report. It hands each group to the report watcher, comparing the count against the report state to decide completion, and passes only the source-0 events on. The main view will also send an event whose source matches an open report to that report's list. Tests should pin two things: a run's events fill the report results, and a site event posted by the server's event stream, with no SRC, appears once in the watch list.